Samtolulisti still opens AM0105L and AM0107L against Globals.FerliDB. The other forms are moving their file opens to Globals.ValneroDB, and this form should read from the same database. If it doesn't, it would pull data from a different source than the rest of the application.

Right now Samtolulisti opens AM0105L and AM0107L only when they are not already open. Both calls pass Globals.FerliDB, read-only access mode 128 and server cursors 0. The comment notes that BirtaDataGrid2 and BirtaDataGrid2AlltArid reuse these file objects and assume they are open. So the open call is the one place that decides which database those grids read. The same move from FerliDB to ValneroDB is happening in Uppfaerslusaga, Nafnognetfang, EruGoturOK, HreyfingarEinn, Stjornskra, Adsetur and PelsaTix. This form needs it too, so every lookup goes through one connection.

I'm keeping the change to the database argument only. The IsOpen guards, access mode and cursor arguments stay as they are, so the open/close lifecycle does not change. Globals.ValneroDB probably still needs a check that it is connected before this form runs. Any remaining FerliDB references elsewhere in the project also need a look. A test should confirm that both files open on ValneroDB, and that repeated searches reuse the open files.